The option popup's toggle handlers for BGM, effect sound, camera shake, damage numbers and reward display each repeat the same two steps: store the new value in the option manager, then refresh the popup. This duplication makes the handlers tedious to maintain and easy to get out of step when one changes. Separately, the day-push and night-push handlers write debug log lines on every click, which clutters the console and ships diagnostic noise. The wanted outcome is tidier handlers with identical behaviour and no leftover debug logging in the push toggles.

Right now ClickBgm, ClickEffect, ClickCamShake, ClickShowDamage and ClickShowReward each call Singleton<OptionManager>.Instance.Set with their own OptionManager.Type and then call UpdatePopup. The only thing that varies is the type. I want one small private helper that takes the type and the bool, does the Set, then UpdatePopup, and have each public handler become a one-line call to it. The public handler names and signatures stay as they are, because they are probably wired to toggle events from the UI and renaming them would break those bindings.

I keep ClickPushDay and ClickPushNight out of the helper on purpose. They have more going on than a plain set-and-refresh: day push off also turns night push off when it is on, night push on turns day push on when it is off, and the night handler can show the Night_Push_Agree notice through PopupManager.SimpleMessage. Pushing them through the simple helper would either hide that coupling or force flags into it, so they keep their own bodies. From those two handlers I only drop the Debug.Log calls that print the clicked value and the other push state. They have no side effects; they only read the current option, so removing them changes no behaviour.

The order inside the helper has to match the old handlers: Set before UpdatePopup, so the refresh reads the new value. Nothing else in the class needs to change. A test should confirm that each of the five simple toggles still persists its value for the right type and that the popup shows the new state afterwards. It should also confirm that the day and night push coupling works as before: turning day push off clears night push, and turning night push on enables day push.